The 2D-code and composite-symbol conversion code does not line up with the enumerations it reads and writes. It depends on member names that the layout-file enums only carry as a stopgap block for this converter, and that block is going away. These include the input types, reference locations, QR error-correction levels, MaxiCode modes, the auto start/stop setting and the variable reference. The conversion needs to use the real members and map each legacy value to its true counterpart, so converted layouts keep their variable links, error correction and modes. MicroPDF output must also be valid.

Today the converter for two-dimensional codes and composite symbols switches on names that do not match the enums' own members. It checks `LayoutInputTypes.Variable` and `TotalLabels`, and it calls `ConvertVariableNumber` with `ReferenceLocationTypes.ItemIndependence`. `ItemIndependence` sits in the "Further names the converter (MLConvert) reads" block appended to the layout-file enums, and that block is being stripped so that `ReferenceLocationTypes` holds only `Local` and `Global`. The converter also assigns `EnumVariableReference.ItemIndependence` as its default, and it compares `AutoStartStopBehavior` against `Use`. Once the stopgap names are gone this file no longer compiles. Even before that, the mappings were built on placeholder names and not on what each legacy value means.

My fix is to move every reference onto the members that are actually declared. The data-source switch becomes `Normal`, `LayoutName` and `TotalSheetCount`. The layout-name and total-sheet-count sources, and the default reference, all become `Local`, both on the `EnumVariableReference` side and on the `ReferenceLocationTypes` passed to `ConvertVariableNumber`. The auto start/stop check becomes `AutoStartStopBehaviors.Addition`. The barcode and graphic converters are moving to `Local` and to the real input-type names in the same way, so the three stay consistent. I am deliberately not putting the stopgap names back under a different label. That would only hide a mismatch the compiler is now pointing out.

The QR mapping needs the most care. The old code paired legacy "Maximum" with H and legacy "High" with Q, and a comment warned against swapping them. Those were not real level names. The legacy enum names levels by strength: `Low_7`, `Middle_15`, `Quality_25`, `High_30`. Each one should map to the target level of the same percentage, so that `High_30` gives H_30 and `Quality_25` gives Q_25. The Micro QR converter keeps the same shape. It handles L, M and Q, and `High_30` still falls through to the throw, because Micro QR has no H level and quietly using a weaker level would be worse. MaxiCode is similar. The old "Mode2 to Zero" shift becomes a mapping by name: `DeliveryNumeric`, `DeliveryAlphaNumeric`, `Standard` and `Reader` go to the matching `EnumMAXICodeMode` members, and any other mode still throws.

MicroPDF needs a separate decision. The old code set `EnumMicroPDFMode.Truncation` whenever the legacy `Cut` flag was set. MicroPDF has no truncated form, so I always write `Normal` and let `Cut` drop. Row code-word and row counts are still copied even when they are 0, as before. I will rewrite the comment so it states that `Cut` is not carried over, and does not describe it as choosing a mode.

Some comments outside the lines I am editing still say "ItemIndependence" or "item-independent default". Examples are the note on the fixed-data defaults and the note on the composite's second source. These need a look so they describe `Local`. The remaining hidden files probably include other converters that use the same stopgap enum names, and they will need the same treatment before the build goes through.

Tests should check the following. Each QR level maps to the target level of equal strength. Micro QR with `High_30` throws. Each of the four MaxiCode modes maps to its namesake, and an unlisted mode throws. The `LayoutName` and `TotalSheetCount` inputs produce a `Local` reference with the numbers from `GetLayoutNameNo` and `GetTotalSheetCountNo`, for both the 2D code and `VariableReference1` of the composite. MicroPDF with `Cut` set produces `Normal`. `AutoStartStopBehaviors.Addition` still takes the reporting path for both fixed and variable data.